DatasetParameterContainer is split across many partial files, and several of them declare the same dependency-source fields, such as STD_LockingState_1. The class needs exactly one field per dependency name. Otherwise it does not build cleanly, and the string-based DependencyAttribute lookups have no single object to resolve to.

In this partial piece of DatasetParameterContainer, I declare DOPA_TargetMode_2 and STD_LockingState_1 locally. The comments say DependencyAttribute names them by string. Other partial pieces do the same with STD_LockingState_1, LocalUserLevel, the various *_TargetMode_* fields and the SU_*/C4W_* selectors. Because the class is partial, each repeated name is a duplicate member definition. One piece even initializes STD_LockingState_1 with a new instance while the others leave it null, so there is no single, consistent declaration. Renaming the copies is not an option, because the dependency strings must match the field names exactly.

So I drop the local copies here and in the sibling pieces, leaving one declaration per name. I still need to check where that remaining declaration lives and whether it should be instantiated. A test should reflect over the container and confirm each name appears once. It should also confirm that every DependencyAttribute string, including DOPA_TargetMode_2, resolves to a real field.